When the device's culture changes while the game is paused, scheduling the special pack's local notification can fail. The stored dates are written in one culture's format and read back in another. The notification should still be scheduled after a culture change, and a test should cover this.

The file I'm editing is the game-jobs test. The special pack offer flow there ends once the offer is closed after its description is checked. The code that schedules notifications on pause, DefaultNotifications, currently writes its stored dates with ToShortDateString and ToLongTimeString and reads them with DateTime.Parse. Both follow the current culture. If the culture changes between the write and the read, the string can parse differently or not parse at all. That probably means the pack's reminder is never queued. The fix is to switch those conversions to the invariant culture, and RunnerController's daily-bonus date code gets the same treatment.

For the test, I switch CultureInfo.CurrentCulture to de-DE just for the Engine.ApplicationPause(true) call. I restore the original culture in a finally block so a failure can't leak the culture into later steps. Then I assert that GameNotificationServices.Scheduled contains an entry whose alertBody is "The special pack is on sale now.". After that I unpause so the rest of the flow (Escape, the Exit popup) runs as before.